The IR sample handlers pass the value 33 (IR-712-MTCP) to the library's IR command summary and learn-data calls, but the local variable holding it is called `baudrateNo` here. Other sample files name the same value `dataLen`, `st00`, `IrDevNo` or `factoryIndex`. None of these names says what the number is, and some point the wrong way: it is not a baud rate and not a data length. Readers copying these samples into their own code get misled about what the argument means. The argument needs one accurate name across all the samples. Behaviour must stay exactly the same.

In this file five handlers declare a local `ushort baudrateNo = 33; //IR-712-MTCP`: btnGetIRCmdSummaryBuff_Click, btnSetIRCmdSummaryBuff_Click, btnClearOneIRDataInLib_Click, btnSetIRCmdSummary_Click and btnGetIRCmdSummary_Click. Each passes it straight to a GaltaRiaCharpLib call: IR_GetIRCmdSummaryBuffer, IR_SetIRCmdSummaryBuffer, IR_ClearOneIRLrnDataInAPI (as the second argument), IR_MTCP_SetIRCmdSummary, or IR_MTCP_GetIRCmdSummary. The value is never computed and never changed. The comment ties it to the IR-712-MTCP module.

The trouble is only in the name. "baudrateNo" suggests a serial speed selector, and nothing in these calls is about baud rate. The sibling samples make it worse. One calls the same 33 `dataLen`, right next to a separately passed array length of 13, and its own comment stresses that the two are different. Others use `st00`, `IrDevNo` or `factoryIndex`. A reader moving between samples would conclude the library takes five different things in that slot. From the comment I take it to be an index that identifies the IR-712-MTCP module. So I'm renaming it to `modIndex` in every sample, so one name describes the argument everywhere.

I considered replacing the repeated literal with a shared class-level constant. The repetition is real, and one sample already has to explain that its get and set calls must agree on 0x21. But these are standalone demo handlers, and readers often lift a single handler on its own. Keeping a local in each method preserves that. A shared constant would also add a new member that every sample file must gain, and that widens what is meant to be a rename. I'm keeping the declarations where they are and changing only the identifier, so the literal and the //IR-712-MTCP comment stay as they are.

This is a pure rename, so the compiled behaviour is identical: same type, same value 33, same argument positions in every call. The risk is a missed reference. A leftover `baudrateNo` would simply fail to compile, because each declaration is local to its handler. The other failure is accidentally editing the value or the argument order while touching the line, so I'm checking each call keeps its shape. In the sibling file with hex literals, 0x21 stays 0x21. In the one whose comment mentions dataLen, the comment text has to follow the rename so it doesn't name a variable that no longer exists.

Several other sample files need the same rename: the `dataLen`, `st00`, `IrDevNo` and `factoryIndex` versions. Their nearby comments should still read correctly afterwards. Any further sample projects using these library calls probably need the same sweep, and I should search for the library function names rather than the old variable names, since those varied. I'm not touching the library's declared parameter names. That would be a separate question.

For tests, there is no logic to pin down beyond the build succeeding in every sample project. If anything is exercised, it is that each handler still passes 33 (0x21) in the same argument position as before, for example by comparing summary buffer contents read back after a set. A search for the old identifiers across the solution should come back empty.